On Mono, a setting that is still at its default value is written to the saved user settings as an empty value. A colour setting such as BackColor then reads back as Color.Empty after a first start, not as White. Saved settings should read back as the values that were in effect. The tests should catch this failure and not hide it.

FreshStart calls Settings.Default.Reset(). That saves the defaults, so every test starts with a user.config already written. This setup hides the first-start case where the Mono bug shows up, because the defaults go through Mono's empty-value write, and it is not a real first start either. I want FreshStart to delete the tests' user.config files under LocalApplicationData, picking them out by a "Tests_" path match, and then call Reload(). That gives a true "no saved settings" state. OtherVersionTests does the same with OtherSettings.Reload(), since it calls FreshStart and would otherwise Reset again.

The fix belongs in the settings classes of both projects. Each gets a Save override that assigns every property its own current value before base.Save(). Mono then treats the values as set and writes them out. The exit test should assert that a fresh Settings instance reads BackColor as White after the form closes, and the other-version test should check BackColor alongside BackTrackAmount.